The equipment-credential lookup that queries tb_equipamento by N_IPEQUIPAMENTO appears fourteen times in this file. Every copy writes the string concatenation as `"..." + recebeIpAntesFormatar` with no space before the plus sign. That breaks the spacing style used elsewhere and makes the copies harder to scan, search and compare. I want those statements reformatted so the concatenation operator has a space on both sides, consistent with the rest of the code. Runtime behaviour must not change in any way. This is a readability cleanup only.

In many branches of this file, inside a try block, the code fetches T_USUARIO and T_SENHA from tb_equipamento with Banco.RodaScript. It builds the query by appending recebeIpAntesFormatar to a literal that ends in "N_IPEQUIPAMENTO = ". It then checks whether credenciaisEquipamento.Rows.Count is greater than zero. The statement is identical in fourteen places. In every one of them the plus sign sits directly against the closing quote with a single space after it, so the operator is spaced on one side only.

The problem is cosmetic. Nothing executes differently, but the uneven spacing stands out next to the surrounding code, and the spacing around `=` in the literal itself is already `= "` followed by a proper space. Lopsided operators also make text searches unreliable. A search for `" + recebeIpAntesFormatar` misses these copies, which matters in a file where the same block repeats this often. Anyone later trying to find every place that loads equipment credentials would get an incomplete list.

The smallest fix is to insert the one missing space before the plus sign in each occurrence and touch nothing else. The repetition suggests an alternative: pulling the lookup into a helper and calling it from each branch. That would change structure, not formatting. It would widen the review well beyond what this task asks for, and it deserves its own planning. I also keep the construction of the query string exactly as it is. Changing how the statement is assembled is a separate matter that needs its own look, and mixing it into a whitespace pass would hide a behavioural change inside a cosmetic one. The string literal's contents, the variable name, the DataTable variable and the row-count check all stay character-for-character the same.

Accuracy is the main risk. The space belongs between the closing quote and the operator, not inside the literal, so the SQL text sent to RodaScript is unchanged. I need to catch all fourteen occurrences and leave none in the old form. I also need to avoid disturbing the surrounding lines, which differ slightly between blocks, because some sit directly under an opening brace and others follow a blank line after it. A search-and-replace scoped to this exact statement covers every copy uniformly without reflowing neighbouring lines. Afterwards I search for the old spacing to confirm that no match remains in this file.

Nothing else has to change. The statement is self-contained, and no signature, call site or data shape moves. It is probably worth a quick look to see whether other files build the same query with the same lopsided spacing. If they do, that belongs in a follow-up so this change stays limited to one file.

There is no new behaviour to test. What should hold is that the project still compiles and that the string passed to Banco.RodaScript is byte-for-byte identical for a given recebeIpAntesFormatar. Any existing tests or manual checks around loading equipment credentials should pass unchanged. A reviewer can confirm the change is whitespace-only with a diff that ignores whitespace, which should come back empty.